The imaging driver test suite still imports namespaces under the old Lantedor prefix, but the assemblies it depends on now publish them under Genetec. The suite needs to compile against the renamed libraries again, so the certification tool builds and its imaging tests can run.

Right now the imaging suite's using block pulls in Lantedor.DeviceIntegration.UnitDrivers.Interfaces.Enums, its XmlInterface, and Lantedor.UnitCertificationTool's CertificationTestEngine, UnitPlugins and Utils. It also imports DriversTests.Common. The other driver test suites are moving their imports to the Genetec prefix in the same pass. I'm doing the same rename here rather than adding aliases, because the old namespace names are probably gone from the referenced assemblies. A prefix rename is the mechanical fix the rest of the codebase follows.

I'm also dropping the UnitPlugins and DriversTests.Common imports. The replacement list the other suites settle on doesn't include them, and I expect nothing in this file still uses them. That still needs a check: if a type from either namespace is referenced, the file won't compile. The real test is simply that the imaging suite builds against the renamed assemblies and its tests are still discovered.